When a scheduled backup's source drive is a root path like C:\, the Windows task's command line ends the source argument with a backslash right before the closing quote. The quote then gets escaped and the arguments run together, so the task runs with wrong arguments. Such drives should pass through intact.

When CreateWindowsTask builds the argument string, it wraps task.SourceDrive in quotes as-is. The client name already gets its quotes escaped, but the source drive does not. A drive root such as C:\ becomes -s "C:\", and under the usual Windows command-line parsing the trailing backslash escapes the closing quote. The source argument then swallows what follows, including -o. The fix is to double any run of trailing backslashes before quoting, so C:\ goes out as "C:\\". A full escape routine would be more than needed, because only trailing backslashes before the closing quote change how the line parses. A null SourceDrive should probably become an empty string rather than throw.

The existing bootable-ISO test only anchors the end of the string, so it never looks at the source argument. I'll set SourceDrive to C:\ in it and anchor the regex at the start. That pins the exact -s "C:\\" -o prefix while still checking the ISO suffix, the client, the format, the backup type and --bootable.